The Back Up and Restore screens don't work. The program now runs on PostgreSQL, but backing up and restoring still send SQL Server commands, so both fail. Backup should write a file named with the date and time into the chosen folder, creating the folder if needed. Restore should take such a file and return the database to that moment, so rows added after the backup are gone. If either step fails, the user should see the tool's own error text. This matters because resetting the data requires a backup first.

Today `BackUpDatabase` builds a T-SQL `Backup Database ... to Disk=... WITH COPY_ONLY` statement and runs it through `DbClass.ExecuteNonQuery`. `RestoreDatabase` builds a batch that takes the database offline, runs `Restore Database ... WITH MOVE` to `.mdf` and `.ldf` files under the user profile, and brings it back online. The connection string is read with `NpgsqlConnectionStringBuilder`, so the server is PostgreSQL. None of these statements exist there, and both operations fail on the server. The file name is also joined with a hard-coded backslash, which is wrong on a system that uses `/` as its path separator.

PostgreSQL has no SQL-level backup or restore command. The standard route is the client tools `pg_dump` and `pg_restore`, so I will start them as processes. One small helper, `RunPgTool`, takes the tool name and its extra arguments. It adds host, port, user and database from the same connection string the program already uses, so the tools always target the program's own database. The password goes in the `PGPASSWORD` environment variable of the child process, so the tool never stops to ask for it. Shell execution is off and standard error is redirected. If the exit code is non-zero, I throw an `Exception` carrying what the tool printed, so the callers' messages can show it. I read standard error to the end before `WaitForExit`, so a chatty tool cannot block on a full pipe. I leave standard output alone, because `pg_dump` writes to a file with `-f`.

For the backup I use the custom format (`-F c`). `pg_restore` can read it, and it keeps the single-file `.bak` naming the screens already expect. The name keeps the existing date and time pattern but is built with `Path.Combine`. The folder is created first if it is missing, as it is now.

For the restore I run `pg_restore --clean --if-exists --single-transaction`. `--clean` drops each object before recreating it, which gives the wanted effect of discarding rows saved after the backup. `--if-exists` stops it from failing on objects that are absent. `--single-transaction` means a failure part-way rolls back instead of leaving a half-restored database. This replaces the offline/online dance, and the `.mdf`/`.ldf` file moves have no meaning here. `UserPath` stays computed but is no longer used. `SqlQuote` and `_DatabaseName` probably still need a check for other callers before anyone removes them. Paths are wrapped in double quotes so folders with spaces work. The tools must be on the PATH, and I will note that this targets Debian's packaging.

The back-up form needs its own handlers. Browse fills `tbPath` from a folder dialog. Back Up refuses an empty path with "يرجى اختيار مكان حفظ النسخة الاحتياطية", calls `DataBaseAdo.BackUpDatabase`, shows success and sets `DialogResult.OK`. On failure it shows the error message with `ex.Message` appended. The reset flow relies on that dialog result, so a cancelled or failed backup must not reset anything.

Tests should drive the real forms. One adds a category, backs up to a fresh temp folder, and checks that exactly one `.bak` file appears. It then adds a second category, restores that file, and asserts the first category is present and the second is gone. Another clicks reset with no folder chosen and expects the "choose a folder" message followed by the refusal to reset.